The descriptor request enum accepts dozens of extra names for the same eight requests. Some of these names mislead: ELEMENT_SIZE and CharLength both mean the start subscript, and DataOffset means the stride factors. A reader of a GetInfo call cannot tell what is being asked without checking the enum. Each request should be asked for under a single name across the project, such as StartSubscript, Factors and Sizes. The ANOVA copy code should then read plainly while copying PSV and MLE exactly as it does today.

In ANOVA, the entry point reads the first-element position of the caller's PSV and MLE arrays through their descriptors. It asks for this under the name OffsetForElement. The copy blocks then pull the module arrays' offset, per-dimension coefficients and extents from _FVD_for_PSV and _FVD_for_MLE. They ask under OffsetForElement, CoefficientInElementComputation and Extent, and use the results to walk three nested loops for PSV and two for MLE. In the enum, these three names are aliases whose values equal StartSubscript, Factors and Sizes. So the code already asks for the start subscript, the multiplying factors and the sizes. It just says so under other names.

The cause is the alias block in the Request enum. Roughly forty extra names map onto the eight real requests, and several point somewhere their names do not suggest. ELEMENT_SIZE, DIMENSION, LBOUND and CharLength all resolve to StartSubscript, and DataOffset and DimensionSpace resolve to Factors. Anyone reading a call has to look each name up to know what it returns, and a wrong guess leads to a wrong index. I am collapsing the enum to its eight canonical members, so every caller has to name what it really asks for.

I could instead keep the aliases and mark them obsolete, or keep only the readable ones such as Offset and Stride. Either way, two names for one request would still exist, and the misleading ones would keep compiling until someone finished the job. Dropping them all turns each remaining use into a compile error. That gives a complete list of sites to fix and stops new uses from coming back. Since each alias has the same integer value as its target, replacing it with that target changes nothing at run time.

The care needed is to map each alias to the member it equals, not the member its name implies. Here that is easy: OffsetForElement becomes StartSubscript, CoefficientInElementComputation becomes Factors, and Extent becomes Sizes, which matches what the local variable names already say. I keep the dimension numbers passed to GetInfo as they are. The loop bounds stay tied to the allocated extents, not the input counts, and I am not touching that behaviour or the comment about it. The MLE copy still reuses inpTreatments as its stride; that is outside this renaming.

Other callers use further aliases and have to move in the same way. CategorizeContinuousData and MRMC_Input use Offset, Stride, Extent and LowerBound, which become StartSubscript, Factors, Sizes and Lowers. The build will flag every remaining site once the aliases are gone. At each site I should check the enum's mapping rather than the name, especially for the oddly mapped ones like ELEMENT_SIZE or DataOffset. If any code somewhere probably reads these names by reflection or as strings, it still needs a look, since the compiler will not catch it.

A test should pin down that ANOVA copies PSV and MLE identically before and after. It should use input arrays whose descriptors have a non-zero start position and non-unit factors, so that the offset and stride requests actually matter. It should check every element across the full extents of both module arrays. A test that GetInfo returns the same values for StartSubscript, Factors and Sizes as before, across several dimensions, would guard the descriptor side. A clean build with no aliases left confirms that every caller has moved.